The book title view holds two static lookup tables whose names say nothing about what they hold, so anyone reading the lesson and per-book count lookups has to trace the switch statements to understand them. The comment on the first table is also wrong: it says the table stays null until something elsewhere assigns it, but it is actually filled on the first lookup. The table names should describe what they map, and the comment should describe how the table really gets filled. Lookup results must not change.

Today `getLessons` and `getLessonAndWordAndSentence` each lazily build a static dictionary, `stringSwitchMap1` and `stringSwitchMap2`. Each maps the file name "elementaryrjpepthreeek31.sqlite" to 0, and then switches on that index to return a fixed value. For `getLessons` that value is the lesson string array, and for the other method it is a string such as "57_6_0". The doc comment on the first map says it is "null until assigned elsewhere, so check before lookup". That is misleading: nothing outside the method assigns it. `getLessons` checks for null itself and fills the map on the first call, and because the map is static, every instance shares it.

I am renaming the fields to `lessonsByBook` and `levelCountsByBook`. The first name follows directly from `getLessons`. The second is my best reading of the underscore-separated numbers, so it is probably accurate but worth confirming. I am also rewriting the comment so it says the map is keyed by the book's file name, filled on first call, and shared across instances. It would be tempting to merge the two maps, since they have the same key and the same index, or to drop the dictionary and switch on the string directly. I am not doing either, so this stays a pure rename with identical behaviour. The same kind of naming cleanup is happening in the other classes, so this change fits that sweep.

Both fields are private, so the only references are inside these two methods, and I rename every one. Lazy initialisation, the null-for-unknown-book result, and the returned values all stay the same. A test should check that the listed book still returns the three lessons and "57_6_0", and that an unlisted file name returns null from both methods.